When a player buys both the superpower boost and the motor boost in the menu's Boost panel, only the motor runs in the game, because the superpower's fire range is switched off as soon as the motor starts. Both bought boosts should run together, and each should stop on its own when its time is up. Buying the double-coin boost should also count toward the "use a boost" mission, as the other boosts do.

Right now StartMode turns off the current `mode` hitbox and then sets `isPower` and `isMotor` only from the new hitbox. So when the bought boosts start one after the other, the second boost turns off the first one's hitbox and clears its flag. For boosted modes, Update calls EndMode only when both `boostPower` and `boostMotor` are false. That keeps the mode alive long enough, but the superpower half is already gone. I plan to let StartMode tell when a boost starts while another boost is running. In that case it keeps the running flags and hitboxes and adds the new ones. In every other case, which means an item pickup or a first boost, it switches off all four hitboxes (firerange, motor, tank, plane), not just `mode`. Once two hitboxes can be on at once, `mode` points to only one of them, so turning off `mode` alone would leave the other one active. In Update, a boosted mode now drops each part when its GameController flag clears: it deactivates that hitbox and resets `isPower` or `isMotor`. EndMode runs once neither part is left. Item modes still end on `timePower`.

The double-coin boost has no mode of its own, so it only needs its `EMission.USING_BOOST` count where the other boosts are handled at start. The test should check that after buying both boosts, `isMotor`, `isPower` and an active `firerange` all hold together. It should check that the mission count goes up by one for double coin. It should also check that after `boostPower` clears, the motor is still running while power and its fire range are off, and that the motor later ends on its own.